The pit-stop counting self-checks use local names that mislead the reader. One script is named after a "lap" flag, but it is the case where the pit-lane flag drops for a single tick mid-stop. The drive-through script's name repeats itself. A one-element array of car inputs has a singular name, so it reads like a single car. Please rename these locals so each name says what it holds and matches its sibling scripts and the failure labels. The checks, their expected counts and the log text must behave exactly as they do now.

The self-check builds several pit scripts as integer arrays and runs each through ExpectPitCount with a readable label, a "from session start" flag and an expected count. Two of the scripts sit side by side and, per the comment above them, differ only in how long the lane flag stays dropped mid-stop: 1 versus 5. The second is already named halfSecondFlagDropped. The first is called lapFlagDropped, which points to a lap flag instead of the lane flag and hides that its defining trait is the single tick. Its label already reads "lane flag dropped for one tick mid-stop", so the variable disagrees with both the comment and the label. Renaming it oneTickFlagDropped makes the pair read as one-tick versus half-second.

The drive-through script is named throughDriveThrough, a stutter that adds nothing. Its label is "drive-through with one tick in", and the comment says it must count 0 stops. Plain driveThrough fits that and matches the style of fullStop and garageStart.

In the second check, the local car is a CarInput array of length one. It is passed to RunPitScript and to BuildLeaderboard along with car.Length, and it is indexed as car[0] for MakeCar and for setting PitCount to 7. A singular name on an array invites misreading car.Length as something about one car. Naming it cars matches what BuildLeaderboard takes: an array and a count. I considered pulling out a separate single-car variable for the element. That would add a second name for the same object and make the PitCount = 7 setup less direct, so I keep the one array and only change its name.

The edge case here is completeness. Every use of each local has to move together: the declaration, the ExpectPitCount arguments, the RunPitScript call, both BuildLeaderboard calls and the element writes. A missed one would either fail to compile or, in the worst case, quietly bind to some other name. The label strings, script contents, expected values (1, 0, null, 7) and LogFailure messages all stay as they are, so any failure output reads the same as before. These are method locals, so no other file should need a change. I will still check the project for stray references to the old names, for example in comments.

No new test is needed because behaviour does not change. The existing checks are the guard. After the rename they should still expect one stop for both flag-drop scripts, zero for the drive-through and the garage start, null when the session isn't seen from its start or after MarkPitCountGap, and the game's 7 passed through when CountPitStops is off. If all of that still passes, the rename is sound.